Call sites that raise events through `EventCenter.Instance.SendEvent` have to cast every event id to `int` first, for example `(int)EEvent.EVENT_CLEAR_UNSELECT` or `(int)EventIDETP.MirrorAnimEnd`. This repeats across many enum types and many files. It makes the calls noisy and invites mistakes. Callers should be able to pass the enum value itself. The event must still reach the same listeners as before, with its argument unchanged. A few other redundant numeric casts nearby can go in the same cleanup, as long as results stay the same.

In this table/operation panel, every event is raised with an explicit `(int)` cast on an `EEvent` member. This covers the super-double (`EVENT_JABEI_SUPER`) raised from both `jiabei4Btn` and `callBtn`, the delayed plane explosion (`EVENT_EXPLODE_PLANE` with argument -1), the two places that clear the selection when the player can only pass (`EVENT_CLEAR_UNSELECT`), and `EVENT_OP_MY` carrying `state`, which is 1 when `curOp == cantAffordOp` and 0 otherwise. The same pattern appears with many other enum types across the project: `EventIDETP`, `EventIDEnum`, `EVENT_TYPE`, `EGameUI`, `EventID`, `EventCode.DDZ`, `TableEvent`, `EventIdGDY`, `WindowID`, `CalcEvent`.

I want each call site to pass the enum directly and drop the cast. For that, `EventCenter` has to accept an enum id. It must turn the enum into exactly the integer key the cast produced before, because listeners are probably still registered by `int`, and a different mapping would make events silently stop arriving. I still need to look at how listeners are registered. I also need to check the underlying types of these enums; if any is not `int`, the conversion must behave the same as the old cast. An overload on the event center is better than leaving casts scattered everywhere, or converting each enum to a constant class. Either of those would touch far more code for no gain. I also want overload resolution to stay unambiguous for calls like `SendEvent(EEvent.EVENT_EXPLODE_PLANE, -1)` and `SendEvent(EEvent.EVENT_OP_MY, state)`. The enum must not bind to some object parameter, and the integer argument must still arrive as the event argument.

In the same pass I can drop the `(float)` casts that do nothing. In `1.0f * Screen.width / Screen.height`, the left-to-right evaluation already promotes to float before the division. `tempSprite.rect.width` is already a float. Both results stay numerically identical. The comment that says `1.0f` forces float division remains accurate.

A test should register a listener by the integer value of an enum member, send the enum member, and assert that the listener fires once with the same argument. This should cover no argument, an int argument (-1, 0/1 state), and a string argument, as the tips helpers use. It should also confirm that two different enum types with the same numeric value still map to the same key, matching the old cast behaviour. The other callers across the project that still cast explicitly should keep compiling and dispatching as before.